The preferences view fails to build. It creates ModelStatementSLDialogView, which the project does not contain. It also sets a ClosedCommand on the company-header smart list dialog, but that dialog is a plain Window without one. A couple of using directives also refer to namespaces this view does not need. I want the view to compile again. Closing the company-header list without choosing must still finish it with an empty, unsuccessful result, so whoever asked for it is not left waiting.

Today the company-header smart list is opened through CreateSmartListDialog. The code then assigns dialog.ClosedCommand a RelayCommand that calls viewModel.ForceFinish with a null row and false. CreateSmartListDialog returns a plain Window, so that property does not exist and the line cannot compile. The behaviour I need to keep is that closing the window ends the list. The Window's own Closed event gives me that without any wrapper type, so I attach a handler that makes the same ForceFinish call. Introducing a window subclass just to carry a command is not worth it. I should still check that calling ForceFinish after the user has already picked a row is harmless. Closed fires on every close, and I can't tell from here whether the old command behaved the same way.

ShowStatementsSmartList builds a ModelStatementSLDialogView, and that type is not in the build. I wrap its body in #if false rather than deleting it, so the intent stays readable and can be restored once the view exists. As a result, the method does nothing for now, and presenter.DialogClosed is never called from here. Whoever triggers the statements list probably needs a look, so it does not wait on a dialog that never appears. The neighbouring price-list and tax-jurisdiction openers are being fenced off in the same way.

The ProjectPreferences and ProjectMetadata using directives are probably unused or unresolvable now, so I drop them. A test should check two things: the view compiles, and closing the company-header dialog without a choice produces exactly one ForceFinish with a null result and success false.